When a special setting in the header turns the process data tab off (MainView.DisableTab), the tab's view model has no state that shows it. The view cannot be told to stop taking clicks and input. The tab should visibly refuse interaction while disabled and work again once the setting is cleared.

Today ProcessDataViewModel derives only from ViewModelBase. Nothing on it can say "this tab is switched off". So when the header setting disables the tab, the process data view stays fully interactive. The parameter tab has the same gap, and I am treating it the same way. The fix I have in mind is a shared interface, IHitTestVisible, with a bindable IsHitTestVisible property. It defaults to true, and its setter uses Set so that property change notification fires. With a shared contract, whatever drives DisableTab can set the flag on any tab's view model without knowing its concrete type. That avoids per-type checks.

The default has to be true, or every tab would start out dead. Other changes are still needed. The XAML has to bind IsHitTestVisible. The DisableTab logic has to be reviewed so it casts to the interface and also sets the flag back to true when the setting is cleared. A test should check the initial value is true and that setting it raises PropertyChanged.